Loading an older mission save loses part of its state. A v43 save's claimed steps are dropped, so ad-watch, butterfly-event and idol rewards that were already claimed show as claimable again, and idol quest progress goes back. A v20 save keeps only progress, so steps the player already reached never become claimable. Old saves should load with the same claimable steps and current idol quest the player had.

The v43 branch of the save migration builds the new save data with `saveData.ParseFrom(v43)`, and that call does not carry over the claimed rewards. To fix it, I keep the parsed v43 object and copy `ClaimedRewards` onto the new data myself. That covers WatchAd, Event (which becomes FairyEvent) and the main mission of the GoldenRay, BurrowerCrab and EvmevanMiniCrab idol quests. Each idol mission can be missing from a v43 save, so each copy needs its own null check. I could change `ParseFrom` instead, but other callers may depend on it, so I keep this fix inside the v43 branch.

v20 saves are a separate case: they store only progress, so after loading `completed` stays at zero. In the mission's load I advance `completed` while `progress >= Target` and `!IsMissionComplete`. This probably works because `Target` reads the target for the current step. The `IsMissionComplete` guard stops the loop at the last step, so it can't run off the end of the targets. `claimedRewards` stays empty, so the reached steps wait for their claims and are not given out automatically. For a v43 save whose `completed` is already correct, the loop should not run.

The test should load the same progress in both shapes. A v43 save with one completed and claimed step should leave 0 rewards left, and a v20 save should leave 1. A v43 save with a claimed GoldenRay idol mission should move the current idol quest on to BurrowerCrab.